Entering a password longer than 10 characters on the command line crashes the tool: the conversion step throws ArgumentException instead of working. Long passwords should be accepted, with only the first 10 bytes used, so the tool stops failing on them.

Right now the command-line path ASCII-encodes pw and calls CopyTo into a fixed 10-byte bufferClosed before passing it to PasswordManager.IfxReportPasswordConverter. CopyTo needs the destination to hold the whole source, so any password that encodes to more than 10 bytes throws ArgumentException, which the existing comment even admits. ASCII encoding gives one byte per character, with non-ASCII characters becoming '?', so the length in characters equals the length in bytes. I'll keep the encoded bytes in a local and use Array.Copy with Math.Min(bufferOpen.Length, bufferClosed.Length). Extra bytes are dropped, and short passwords stay zero-padded as before. I'm not widening the buffer, because the converter is handed a 10-byte buffer by design.

The comment needs to say "dropped" instead of "throws". The dialog gets MaxLength = 10, so GUI input can't exceed the buffer. For tests I want to pin down four cases. An empty password should give an all-zero buffer. A password of exactly 10 characters should fill the buffer. Passwords of 11 or more characters should not throw, and the result should match their first 10 characters. A non-ASCII character should still come through as '?'.